The counter report's minute, hour and day splits never look at the newest reading, so each split under-reports the rise. A counter that reads 0, 10 and 30 within one minute shows a rise of 10 instead of 30. With only one reading, nothing is shown at all. Every reading should count: the last one should close the final bucket, and a single reading should still give one row with no rise. The server's headless copy of the report must produce the same figures as the client's screen, and the client's chart must keep one point per row.

All three split routines in this file (minute, hour and day) walk x_data with a loop that stops at Count - 1, exclusive. Index Count - 1, the newest reading, is never touched. To make sure the still-open bucket gets written out, the loop forces the reading at Count - 2 into the else branch, even when its bucket key matches currentValue. In that closing branch the reading joins value_list and part1_list before the bucket is summed. The later block, which works out the gap, gain and rate against the next bucket, is skipped for that index, so both sobs parts stay 0 on the closing row.

That is the cause of the wrong figures. With readings 0, 10 and 30 in one minute, the loop runs only for indices 0 and 1. Index 1 closes the bucket, so the rise is 10. The 30 is simply dropped. With a single reading, Count - 1 is 0, the loop body never runs, and no rows appear. With two readings, only the first is bucketed, and it is also the closer, so the row shows no rise even though the counter moved.

I could leave the loop as it is and handle the tail in a separate step after it. I could also push a copy of the last reading onto the lists so that the old bound happens to reach the real last element. Both would add a second flush path or fake data that the rate and carry code would also see. The code already has one clean idea: a designated closing index that always flushes. The simplest change is to make that index the true last reading. So in each routine the loop runs to Count, and every comparison against Count - 2 becomes Count - 1. That covers the condition that keeps a reading in the open bucket, the check that adds the closing reading to the bucket, and the guard around the gap and rate block. The meaning of each branch stays as it is; only the element that acts as the closer moves.

Edge cases after the shift: an empty x_data still skips the loop. A single reading now lands at i == Count - 1, goes straight to the closing branch and joins the bucket, and the rate block is skipped. That gives one row with no rise, which matches the new comment in the other routine. The rate block reads value_list at Count - 1 and indexes into x_data at i. Since it now stops at the true last index instead of one earlier, I should check that nothing inside it reaches for i + 1. The guard is what protects that, and it still excludes exactly the final index.

The same bucketing exists in the other form's minute, hour and day routines, with Count - 2 as the closer there too. It needs the identical shift, or the client screen and the server's headless copy will disagree. I also want to confirm that whatever builds chart points from graphTable still yields one point per row, now that the row contents change.

The test should feed 0, 10 and 30 at 20-second steps within one minute, through each of the three splits, on both the client form and the headless form. It should assert that the first row's YColumn reads "30" in both. It should also call getGraphPoints on the client and check that the number of points equals the number of graphTable rows, so no row is lost on the way to the chart.